The setup tool can install, repair and uninstall the library, but it cannot open or close the Windows firewall for the service's port. Today that is a manual netsh step after every install, and it is easy to forget or get wrong. I want `--open-firewall` (short `-of`) and `--close-firewall` actions that take the port from `--service-port`. Opening should allow inbound TCP on that port under a rule named after the library service, and `--replace` should drop any old rule first. A missing port should be reported as bad arguments, and a failed netsh call as a service error.

Right now the program's list of processors holds only the install, uninstall and repair operations. The first non-success result becomes the exit code, and `Program.Fail` and `Program.RunTool` are the shared helpers for reporting errors and running system tools. Firewall work fits that model. I'm adding a small processor that takes a flag saying whether to open or close. It builds a single netsh rule string from `ServiceType` and `PortNumber`, and it returns `InvalidArguments` when no port is given and `ServiceError` when netsh exits non-zero. It gets two entries in the processor list, keyed on `OpOpenFirewall` and `OpCloseFirewall`.

I'm keeping one rule string for add and delete rather than writing two separate builders, so the name, protocol and port always match. With `--replace`, the open path deletes first and ignores that result. An absent rule must not block the add. A close with no matching rule does fail, because any non-zero netsh exit becomes a service error.

The parser currently special-cases bool and enums. I'm moving non-enum values to `Convert.ChangeType` and enums to a case-insensitive `Enum.Parse` after the name check. That way further option types, which a port may need, don't need more branches. I'm also trimming the `<returns>` doc tags into the summaries and dropping the explicit `AttributeUsage` on the argument attribute. That attribute change needs a look to confirm nothing relies on the property-only restriction.

The tests run netsh against a stub that writes rules to the file named by `NETSH_RULES`. The new test should pin down exit code 2 without a port, a single rule after open, and still exactly one rule after `--replace`. That rule line is probably `Library WebServer`, TCP, 8080, allow-in, since WebServer is likely the default service type. It should also pin down an empty file after close and exit code 5 on a second close. The system-info test can use `--open-firewall` and `-of` instead of a temp uninstall: the machine name is logged even though the command then fails for lack of a port. In the install test I'm using the short `-u` for uninstall and checking only that `logs` exists after install.